The game server tests that go through the friends window no longer reach it. The friends button only responds from level 3, since its collider is off below that, but these tests log in brand-new players who start below it. This affects the friend request, dungeon helper and network error retry tests. Clicking `btnFriend` does nothing, so those tests no longer exercise the friend flow or the server at all. Both Ann and the second player, Ben, should start these tests at level 3 so the friends window opens as it would for a real player.

Today each of these tests opens Ann with `new Game(Settings(), false)` and logs her in. This happens either in the test itself or at the top of `BecomeFriends`, on a fresh save, so her level is whatever a new role gets. Ben is created through `Other(...)` with `OtherLogIn` on his own data folder, `_otherData`, and also starts fresh. Once the friends button is off below level 3, every `click btnFriend` falls through. That includes the one in `NetworkErrorWindowRetriesTheRequest`, which then never sends a request, so the `NetErrorWindow` it waits for would have nothing to trigger it.

ArenaTests already does log in, raise fields in the save, then log in again with `keepSave`. I want that as one reusable `Game` helper taking the name, settings and field pairs, not another copy of the sequence. Ann's three tests then start from it with a shared `Friends` field set of level 3, and the separate `LogIn` calls go away. Ben is harder because his save lives in `_otherData`, not the default `DataDir`. So `SetPlayer` needs an overload that takes a data folder, with the existing one forwarding to it. ArenaTests can use the same overload in place of its hand-written LitJson edit.

In `BecomeFriends` I first call `Other()` with no extra lines so Ben's role gets created. Then I set his level and let the following `Other(...)` calls play on that save. I still need to check that `Other` keeps the save between runs and does not recreate the role, or the level would be lost. The tests should pin down that both players actually open the friends list, that the request round-trips, and that the retry window appears only because the server stopped.